The interop wrappers for the FM.UI reference classes are cluttered with casts that do nothing. Every call to il2cpp_runtime_invoke casts the argument pointer to void** even when the variable is already declared as void**. The long invoke lines are therefore harder to read and review, and it is hard to spot the one argument that actually differs between them. I want these redundant casts gone across the wrapper files. Behaviour must stay exactly the same: the same method pointers, instance pointers, argument arrays and exception handling.

Each wrapper method in this class follows the same shape. It declares an IntPtr for the exception and builds an argument array named ptr. It calls IL2CPP.il2cpp_runtime_invoke, raises any native exception through Il2CppException.RaiseExceptionIfNecessary, and then, where the result is a value type, unboxes it. The argument array is always declared as void**. For the parameterless members (the static Identifier getter, the virtual ID getter, GetPropertyCountInternal, GetInstance and the constructor) it is set to null. For GetProperties and GetPropertiesInternal it is a one-slot stackalloc void*[1] holding the list pointer. Even so, every call site passes it as (void**)ptr. That cast converts a void** to a void**, so it contributes nothing except width on lines that are already very long.

This is purely a readability problem. The cast doesn't change the pointer value, the overload that gets chosen, or the generated IL in any way that matters. I want to remove it so the invoke calls read as method, instance, args, out exception. That makes the real differences between them easier to see: a static call passes IntPtr.Zero, a virtual call resolves through il2cpp_object_get_virtual_method, and the constructor passes the non-null object pointer.

I'm deliberately keeping this narrow instead of reshaping the wrappers. There are other things I could tidy. The null args array could be inlined as a literal, the extra cast to void* in the Int32 unbox could go, and the separate pointer local in GetInstance could be folded in. I'm leaving all of those alone. Inlining null would change the look of the zero-argument methods compared with the sibling classes. The unbox casts are not the same kind of redundancy and deserve their own look. The rule I'm applying is simple and easy to check: drop a cast only when the expression already has the target type.

That rule matters in the sibling files too, because the same cleanup is going into them. Where a wrapper declares its argument array as IntPtr* _params, the (void**) cast is a real conversion and has to stay. Where the target type is Il2CppObjectBase and the argument is this, the explicit upcast is redundant and can go. A bare zero literal passed for the instance pointer no longer needs an IntPtr cast either, as long as the parameter type accepts it. The same goes for an IntPtr cast on the result of il2cpp_object_unbox right before a cast to a struct pointer. A few places pass a typed (void**)null. I'd rather leave those than risk confusing overload resolution. The remaining wrapper classes in FM.UI probably follow one of these patterns, and they still need a pass with the same rule.

The edge cases are just the two shapes of ptr. A null array is still passed as null, so the runtime still sees zero arguments. The stackalloc array is still the same stack address, still filled with the list pointer before the call and still read only during it. A null properties list still crosses as a zero pointer inside that slot. Exception propagation is untouched, and the unbox still happens only after RaiseExceptionIfNecessary has had its chance to throw.

Since nothing should behave differently, the check is mainly that everything compiles without new warnings. A smoke test should still pin down the behaviour. It should read the static Identifier and the instance ID and confirm they return the same ReferenceID values as before. It should call GetPropertyCountInternal and check the count. It should pass a list to GetProperties and GetPropertiesInternal and confirm it gets filled, construct an instance so the native constructor runs, and confirm that a native exception still surfaces as a managed one.